After a player buys the one-level gift, its panel vanishes without going through the normal dialog close. Later, when the shop and its follow-up gift offer are opened and closed on the start panel, the role's action animation stays hidden instead of coming back. A bought one-level gift should close the same way every other dialog does, so the map's dialog flow stays consistent.

In GiftScript's buy path, the branch just before the SHOP_BIG_GIFT_TYPE case (probably the one-level gift) sends "CheckThreeGift" to LevelSceneUI and then calls Destroy(this.gameObject). That skips CloseButton and the close tween that ends in PlayCloseEffectEnd. Whatever the shared close path does for the dialog bookkeeping, likely whatever DialogManager uses to know when the last dialog is gone, never runs for this panel. The leftover state then shows up later: the role's actionObject, hidden while dialogs are open, is not shown again when the last real dialog closes. The fix is to call CloseButton() in place of Destroy. The panel then tweens out and tears down like the other gift panels. I won't patch the bookkeeping by hand at the destroy site, because that would duplicate logic that CloseButton already owns. I still need to check that CloseButton does nothing purchase-specific that would undo the buy.

A test should go through the map with the tuition index past the tutorial. It should dismiss the login award, open the one-level gift and buy it, fire PlayCloseEffectEnd, and check that "OneGift" is 1. Then, on the start panel, it should open the shop and see the role's action hidden. After it closes the shop and the SmallGiftPanelMM offer that follows, the action should be active again, and Player.Exceptions should be empty.